The private constants in PathManager that name the application's folder segments are all misspelled "MainPaht" instead of "MainPath". The misspelling makes the class harder to read and search, and it invites new code to copy the typo or trip over it. I'd like these names spelled correctly throughout the class. The behaviour must not change. The folders under the user's application data directory, the way files are resolved into them, and the creation of missing directories at startup should all work exactly as they do now. This is purely a readability cleanup.

PathManager builds every path from a few private string constants: the two root segments "CALVANIA" and "FTM", and the subfolder names "Files", "Translated" and "Tmp". mainPath combines the ApplicationData special folder with the two root segments. interialFile, translatedFile and tmpFile each put one subfolder and the given file name under that root. Further down, a setup routine checks whether each subfolder exists and creates it if not. Every one of these constants has the prefix MainPaht, a transposed "Path", and that typo is the only problem here.

Since the constants are private const fields, only this class can reference them, so a rename can't break callers elsewhere. I'll rename all five to MainPath_P1, MainPath_P2, MainPath_Files, MainPath_Translated and MainPath_Tmp, and update every use: mainPath, the three file helpers, and the three exists-then-create pairs. Changing the string values, or restructuring the repeated Directory.Exists/CreateDirectory checks, would also be possible, but that widens a cosmetic fix into a behavioural one. I'm leaving the values, logFile, and the public method names as they are. The public names include interialFile, which is oddly spelled too, but renaming it would touch callers, and the task doesn't ask for that.

The edge case to watch is a missed reference. Any leftover MainPaht use won't compile, so the compiler catches it. The real hazard would be changing a literal value by accident, which would quietly move where files land on disk. I'll rename only the identifiers and leave the quoted strings as they are. Other files may change alongside this one, and I probably should search the project for the misspelling elsewhere, but whatever those files need is a separate question from this class.

Tests should pin down the resolved paths. mainPath should still end in CALVANIA and FTM under ApplicationData. interialFile, translatedFile and tmpFile should put a sample name under Files, Translated and Tmp respectively. Running the directory setup against a fresh root should create those same three subfolders.